The level tests and the infographic tests each build their own copy of the in-level HUD: the score, the tasks and rubbish side panels with their flip buttons and images, the resource panel, and the touch-controller image. The two copies have drifted apart in names, image counts and in whether the touch image starts hidden. Any change to how the HUD is wired has to be made twice. I want one shared HUD setup that every test can use and whose pieces the tests can inspect. That keeps the tests consistent with each other and cheaper to maintain.

Right now LevelTests keeps static fields for touch, score, tasks, rubbish and panel, and fills them in a local Hud method. That method calls Build.Score, hangs HUDTareas and HUDBasuras images off the score's canvasScaler transform, wires each one's canvasScaler, hud rect and flip button, adds two images to each, adds a HUDPanel with two images, and makes a TouchController image that starts disabled with Game.ColorAlphaZero. InfogramaTests does nearly the same with a Side helper, but it uses three task and waste images, eleven panel images, different object names, and a touch image it never hides. The two copies already differ in small ways, which is the usual result of duplicating setup like this.

The fix I want is a Build.Hud helper next to Build.Score and Build.Level, plus accessors for each piece: HudScore, HudTasks, HudLitter, HudWater and HudTouch. Both test classes drop their fields and call Build.Hud inside the level setup lambda. Their assertions read the pieces through those accessors. I prefer this to keeping fields in each class and returning a tuple, because the assertions in HudShown and in the infographic tests just want to name a HUD piece, and static accessors on Build match how the other Build helpers are used. I could instead turn one class's Hud method into a shared base class, but neither test class inherits anything now. Static builders are the pattern already in use.

The edge cases come from the two old versions disagreeing. The shared helper needs enough images for both test classes. The infographic tests check Shown on the panel and the side panels, and LevelTests checks images[0].enabled on the panel, so at least one image is required. I still need to confirm whether any infographic behaviour depends on there being eleven resource images. The touch image is the delicate part. LevelTests expects alpha 0 before the level starts and 0.9 once shown. The popup test checks HudTouch.enabled going false and then true. Starting it disabled and transparent, as LevelTests does, should suit both, because the popup test only asserts after the level has shown the HUD. I should confirm that.

Everything else stays as it is. PauseMenu and the level-start theory still add Levelnitialize after the HUD, InfogramaTests still creates the player after it, and the HudShown expectations are unchanged: score at 0 or 1280, tasks at -200 or -1280, rubbish at 200 or 1280, panel enabled, and touch alpha 0.9 or 0. The accessors have to be reset on every Build.Hud call, so one test's objects don't carry over into the next scene.

As for tests, the existing ones should pass unchanged in meaning. LevelStartPlaysTheMusicFadesInUnpausesAndShowsTheHud pins the hidden and shown HUD positions and the touch alpha. The intro test pins the order in which score, tasks, water panel and litter appear. The popup test pins hiding and restoring the touch control and the score. If all of them pass on the single shared builder, the merge kept the behaviour each class depended on.